The Power Up entry in the event log shows the firmware version and input state, but not the output state. When reading the log, the Power Up description should also report the outputs, e.g. "Outputs: 0200". That way the whole I/O state at power-up can be seen.

The event log test reads the log and checks the last entry. Its type must be "Power Up", and its description only has to start with "Firmware Version: 2.1  Inputs: 0400". Because the check is a prefix match, the description could carry anything after the inputs, or nothing at all, and the test would still pass. The outputs never get pinned down. I want the Power Up description to include the output state too. The formatting code that builds this string probably lives elsewhere and needs a look. It must append the outputs field, using the same two-space separator and four-hex-digit format that the inputs field uses.

In the test, I switch the prefix assertion to an exact match on "Firmware Version: 2.1  Inputs: 0400  Outputs: 0200". That pins the new field, the separator and the hex width, and it also catches stray trailing text. The mocked device data behind the test probably has to supply an outputs value of 0200 for this to hold. That still needs checking.